The HP bar and the floating HP number each carry their own identical copy of the code that converts a world position into a canvas position. The two can quietly drift apart. There should be one shared conversion that both use, so they always place themselves the same way.

Right now UIHpbar has a private WorldToCanvas that reads its own CanvasRect. It uses Camera.main to get a viewport point and scales that by the canvas sizeDelta, shifted by half the size so the result is anchored to the canvas centre. If there is no main camera it returns Vector2.zero. UIHPNumber has a copy of the same method, and then adds a rise offset based on RiseHeight, _elapsedTime and Life. I could pull the method into a new helper class. But the HP bar already owns this logic, so the smallest fix is to make it public static there and pass the canvas RectTransform in. That removes the dependence on instance state.

UIHpbar's UpdatePosition then passes its own CanvasRect. UIHPNumber calls UIHpbar.WorldToCanvas with its CanvasRect and keeps its rise offset on top. The null-camera fallback has to stay, and so does the centre-anchor math. A test could check that a viewport point of (0.5, 0.5) maps to the origin for any canvas size.